In the API keys dialog, the proceed state may not refresh when the entered fields become valid or invalid. A key entered and saved should appear in the keys table and be written to the open key file. A cancelled entry should appear in neither. There is no test covering this flow.

ApiKeyViewModel declares its observable state as private backing fields: fieldsValid, exchangeName and exchangeSite. Its neighbour ShowInstructionsLink is already a partial property. The fieldsValid declaration uses the unusual form [property:NotifyPropertyChangedFor(nameof(CanProceed))]. With the property: target, the toolkit probably just forwards the attribute onto the generated property and does not read it as a notification rule. If so, CanProceed listeners are probably never told when FieldsValid changes. I am declaring FieldsValid as a public partial property that carries the attribute directly, so the generator applies it. I am converting ExchangeName and ExchangeSite the same way for consistency. The generated names do not change, so IsCustomBalance and other callers should be unaffected.

ApiKeyFieldsViewModel gets the same treatment for FieldsValid, AccountName, ApiKey, ApiSecret and Passphrase, keeping their string.Empty initialisers. A test should open the dialog twice through AddNewApiKeyCommand. It should set ExchangeName and the account, key and secret fields, answer Cancel the first time and OK the second. Then it should assert that only the saved account is listed and that it is the single entry in the key file.